Linked block switches misbehave when one of them is hit. The other switches in the group show the new state, but they stay active during the pressed switch's cooldown, so a second switch can flip the blocks back almost at once. The linked switches should share that cooldown. Also, the "press up" prompt sometimes fails to animate when it is shown.

When a switch is triggered, it changes the animation on every entry in OtherSwitches and runs its own lockout timer. The linked switches get only the animation change and keep their own isDisabled state. So during the pressed switch's cooldown, a player can hit a neighbour and toggle the group again. When the timer expires, the existing comment says only IsGroupAActive is copied to the others, which fits that behaviour. I want the lockout to cover the whole group. In both toggle branches I set isDisabled on each other switch next to its ChangeAnimation call. When the originating switch's timer finishes, it copies the flag, clears isDisabled and resets timer on the others. This way only the switch that started the cooldown ends it and flips the shared flag. I chose this over giving each switch its own timer because two timers could expire separately and each write the flag. I still need to check that nothing else depends on the others' timer or isDisabled in between.

ShowInput sets the UpButton bool before calling SetActive(true). An inactive animator drops parameter writes, so I set the bool after activating the object.

A test should show that a linked switch ignores input during the cooldown and responds again once it ends.